Two performance-calculation tests, one for NRPerf and one for NR901Perf, set up the first air system's central heating through the old heat-type property and the GasFurnace value, together with a comment explaining why. They should instead state gas heating directly through the heating-type setting the model now uses. That way the tests exercise the model as it is actually used.

Right now both tests run a non-residential project, take the first air system's Central.Heating and assign HeatType = HeatType.GasFurnace. A comment says a new central unit's heating type is derived from its heat type in each run's copy. So the tests reach gas heating only indirectly, relying on that derivation when the project is copied per run. I want them to set HeatingType = HeatingType.Gas, which names the intended state directly. Once the tests no longer depend on the derivation, the comment describing it becomes misleading, so it goes too.

I'm keeping RunProject, the calc lookups and RunToEnd as they are. Only the setup line and its comment change, identically in both tests. I still need to confirm that HeatingType on the heating object is settable with a Gas member. I also need to check that it carries into each run's copy the way HeatType did. Otherwise the assertions after RunToEnd would quietly test non-gas heating.